When one of the input boxes is empty or holds something that isn't a usable number, such as an out-of-range value, pressing Calculate throws and the app fails. Instead, it should tell the user what's wrong and leave the previously calculated results untouched.

Right now Button2_Click converts TextBox1 to TextBox4, TextBox13 and TextBox14 straight into doubles with Conversions.ToDouble. An empty box makes that throw InvalidCastException, and a value like "1e400" probably fails the same way or with an OverflowException. Nothing catches either, so the click handler blows up. I'll wrap only those six conversions and catch just those two exception types, not a blanket catch. On failure I show the exception message in a MessageBox titled with the form's Text and return before any label is written, so the earlier results stay in place. Validating each box separately with TryParse would mean more code and could accept different input than ToDouble, so I'm not taking that route.

The test first calculates valid values, then sets TextBox1 to "" or "1e400" and clicks. A timer closes whichever other form opens and records its title. The test asserts that this title equals form.Text and that Label22 still reads "4.6".